The collection screen breaks when an agent works with the savings-withdrawal, savings-deposit and loan-repayment grids. The code looks up row fields by view IDs that do not match the row layouts those grids now use. The lookups come back empty, so tapping a row, validating totals, or saving and printing receipts fails or reads the wrong field. Every place that reads a grid row should find the correct amount, balance, account, interest, fine, PPC and ODP fields, so collections and receipts work again without touching the layouts.

This screen does almost all of its work by walking the visible rows of three grids: gvSavingListwithdraw, gvSavingList and gvLoanList. For each row it calls GetChildAt, then FindViewById to pull TextViews out of the row. The code runs in four kinds of place: the total and validation pass in the save handler, the excess-to-savings dialogs, the offline and online receipt builders, and the item-click popups. Every lookup uses the same small set of IDs. Savings rows use amountTextView6, amountTextView3, amountTextView4 and id_amountbalance. Loan rows use amount, interest, fine, ppc, odp, name and loanno, with principle and balance as well.

Those generic IDs belong to the old row layouts. The rows these grids now inflate use their own IDs, and a different set for each grid. So FindViewById probably returns null for most of these lookups. The cast succeeds, and the first .Text access throws. In the worse case an ID still exists but points at a different field. Either way the save path, the popups and the receipts all depend on reading the right view.

I could rename the layout IDs back to the generic ones. That would touch several layouts and risk breaking whatever else binds to them. Rebuilding everything around adapter data instead of child views would be a much larger change. The smaller fix is to point every lookup at the IDs each row layout actually declares.

For the withdrawal rows that means txtAmount, txtBalance, txtAccNo and txtDetails. For the savings-deposit rows it means AmountP for the amount and ProductNameP for the account name. The account number and shown balance come from BalanceP and DueP. Those names are unclear enough that I want to confirm against the savings row layout that they hold those values. Otherwise the receipt line "balance + deposit" would compute from the wrong field. For loan rows it means individualpaidam for the paid amount, intrst, FINe, PPC, ODP, Acc_h for the name and accno for the number. principle and balance stay as they are.

This has to be consistent everywhere. Several loops reuse one name for different fields. etInterest, for example, is later reassigned to the paid-amount view when totalling. individualProvId and checkAmount also read the paid amount. Each of those must move to individualpaidam, or the totals will disagree with the validation. Both copies of the save logic need the same treatment: the offline one and the one that shows dialogs. So do all three click handlers. The existing behaviour around the lookups stays as it is. An empty PPC is still set to "0", and a savings amount still counts only when its text is not exactly "0". The withdrawal loop still looks only at position 0. The excess still goes to savings row 0.

To test this, I would inflate each of the three row layouts and check that every ID the screen reads resolves to a non-null TextView. I would also check that the savings balance and account fields are the ones displayed under those labels. End to end, a deposit of 200 on a shown balance of 5000 should produce a receipt balance of 5200. A loan with balance 5000, principal 750 and ODP 100 should produce a remaining balance of 4150. Tapping a row in each grid should open its popup prefilled with that row's amount.